Quest objective checks in the bank window pass bare numbers (55, 86, 85), so a reader cannot tell which objective each call fires without looking up the table. These calls should name the objective they mean, matching the rest of the codebase, so they are readable and harder to get wrong.

In BankWindowNew, after the sponsor reward drop is processed, the code calls CheckQuestObjective with 55. On close, when bank_first_exit is 0 and no_trigger_on_close is false, it calls it with 86, and with 85 whenever no_trigger_on_close is false. Nothing in this file says what those numbers mean. The same literal-id pattern appears across the project, for example in GameItem, Player, MarketOrder and FortuneWheel, and all of these are moving to named QuestObjective constants. I want the bank window to follow: ACT_GET_SPONSORPAY_CRY, ACT_FIRST_BANK_CLOSE and ACT_BANK_CLOSE.

The constants must carry exactly the old values (55, 86 and 85). If they do, behaviour stays identical and this is a pure rename. I still need to check those definitions against the numbers. The CheckGameTrigger calls with 26 and 25 also use bare numbers, but trigger ids are outside this change, so I leave them as they are.

A test should confirm that closing the bank for the first time still fires both close objectives, and that the sponsor reward still fires its own objective.